Changing only a curtain's forward OFF delay on a non-first settings page and saving does nothing: the new delay never reaches the device. A partial save should write the forward OFF delay whenever it has changed, so edits are not silently lost.

Right now the forward OFF delay block writes only when PageIndex is 0 or when ccbyt.isSaveForwardRunTime is set. That flag belongs to the forward run time write, which clears it when it succeeds. So on a partial save the OFF delay write is always skipped, even when the run time changed, because the run time write has already cleared that flag. After its own send it clears isSaveForwardRunTime again, so the OFF delay never gets a flag of its own. I am keying both the check and the reset on isSaveForwardOFFDelay. Its job is to mark that the forward OFF delay needs saving.

I do not want to just stop the run time block from clearing the flag. That would still tie the OFF delay to run time edits. isSaveForwardOFFDelay probably has to exist on the ccbyt type and be set wherever the UI edits the forward OFF delay; I still need to check both. The reverse direction may have the same mix-up, so I will look at it too. A test should cover three cases on a non-zero PageIndex. With only the OFF delay changed, WriteCurtainFwdOffDelay is sent. With only the run time changed, it is not sent. After a successful send, isSaveForwardOFFDelay is cleared.